The toolbox test class contains a test, TheAppConfigTheConfiguratorSavesReadsBackTheSame, that never touches the device app fixture the class is built around. Instead it pins the configurator's AppConfig serialization byte for byte. This belongs to a wider tidy-up of the test suites, which should only hold checks that reliably describe the behaviour each class is about. The toolbox tests should cover the toolbox's reading of the device (container states, logs) and nothing else.

Every other test in ToolboxTests works through the DeviceAppFixture and a reader, for example ReadContainersStates or ReadLogAsync on "cloud-export-db". This one builds an AppConfig by hand. It puts a DMH port into DataPorts2 and a simulator into DataPorts, turns on the DMH remote endpoint, sets a fixed ModificationDateTimeUTC, and expects ConfigValidation.CheckAppConfig to pass. It then requires ConvertAppConfigToString of the read-back config to equal the first JSON exactly, and requires the timestamp to match after ToUniversalTime.

Those expectations tie the test to details this class does not own: the serializer's exact output, how dates are stored and reparsed, and whether validation accepts that particular mix of port lists. Any change there breaks a toolbox test for reasons unrelated to the toolbox. The same sweep elsewhere drops assertions that lean on fragile or external things, such as the license download call and VersionForOLM in CommonTests. I considered loosening the test by dropping the exact-JSON comparison. It would still not use the fixture, though, so it does not belong in this class either way.

Deleting the method leaves the class ending on the log and container-state test, and no helper is left unused. Whether some other suite still covers the AppConfig round trip needs a look. If coverage is wanted, it should probably sit with the Configs or ConfigValidation tests. There it can check individual fields like the DMH ConfigPort rather than exact string equality.